When the follow-up check view opens a treatment, it fails to show that treatment's line items (products, quantities, batches). It should list every position of the chosen treatment, meaning the same time, person and treatment number, so the follow-up can be checked against what was actually delivered.

The query for the positions selects rows from the given table whose Zeitpunkt equals the record's date, with the same PersonenID and Behandlungsnummer, ordered by ID. The date is formatted with HoleSQLDatum.SQLDatum, which probably yields only the day. Zeitpunkt also holds a time of day, as in 10.12.2026 09:30, so comparing it to a date-only literal matches nothing and the grid stays empty. The fix is to format Datum with HoleSQLDatum.SQLDatumUhrzeit so the full timestamp is compared. I still need to check that this helper produces a literal Access reads the same way. I prefer this to a day range or DateValue, because the comment says the intent is lines with the same timestamp.

A test should insert two positions of treatment 4 and one of treatment 5 at the same moment for the same person. It should then assert that only the two treatment-4 rows appear, in ID order, with their values, and that the header labels are filled.